The inventory sorting code is harder to read than it should be. The list of items that get rearranged is called `rows`, though it holds the loose (unkept) items, not grid rows. A couple of sort cases declare throwaway locals inside switch sections just to make one comparison. Elsewhere, strings are joined through needless array copies, and a reflection type is spelled out in full where the short name would do. I want this tidied so the sorting logic reads plainly. Sorting, stack merging, favourites and chest tags must behave exactly as they do now.

The sort routine first collects every item that `keep` rejects into a list named `rows`. It merges split stacks within that list, dropping any copy left with nothing from both `all` and `rows`. It then sorts the list with `Compare` and deals the items into free cells from `firstRow` onward, skipping held and blocked cells. Nothing in that list is a row. It is the set of loose items that get moved. Readers of the nested x/y loop near the end can easily mistake `rows[i++]` for something indexed by row. I'm renaming it to `loose` everywhere it appears: the collection loop, the merge loop, the zero-stack removal, the sort call, the two loop bounds and the assignment of `m_gridPos`.

In `Compare`, the Weight and Value cases each declare a local (`lw`, `lv`) only to call `CompareTo` on it once. Locals declared in a switch section share scope with the whole switch, so these names linger for no reason and invite clashes if another case wants a similar name. Writing the comparison inline, with `b`'s side on the left, keeps the existing comments about heaviest-first and highest-value-first accurate. The expression types don't change. The weight side is whatever `GetWeight(-1)` returns, and the value side is still an int product of `m_value` and `m_stack`, so `CompareTo` resolves the same way.

The other files get the same kind of cleanup. The favourites string, the chest tag ZDO value and the tag description all pass `.ToArray()` copies to `string.Join`. Passing the collections directly uses the `IEnumerable<string>` overload and produces the same text. The favourites case also builds an intermediate `List` first, which goes away. I should confirm the target framework has that overload, which it probably does. The two `FieldInfo` fields in `InventoryButtons` drop the `System.Reflection.` prefix. That file still needs a look to be sure `System.Reflection` is imported, or the build breaks.

Edge cases are about keeping behaviour identical. The zero-stack removal must still hit the renamed list, or an emptied copy would keep a slot during placement. Both loop bounds must check `loose.Count`, so placement stops when items run out. The join separators, ";" for favourites, "," for the ZDO value and ", " for the description, must stay as they are, because the stored strings are read back later.

A test should sort a fixture inventory under every `SortOrder` and check that the resulting `m_gridPos` values match the current output, including ties that fall back to name, quality and stack. It should cover merging, so that emptied copies disappear and kept and blocked cells stay untouched. Finally it should check that the favourites and chest tag strings come out byte-for-byte the same.